Clear differential zero always reports success to its caller, even when the device rejects the command, for example because it is write protected. The user gets a rejection dialog, but the caller should also get false so it can react.

Today Execute in ClearDifferentialZeroOperationOperation starts isExecutionInProgress at true and hands the write to AsyncIO.WriteAsync with a callback. The comment already says it: only the value held when WriteAsync returns goes back to the caller. Any change the callback makes comes too late, so the caller always gets true. I could make the caller wait on the callback, but that adds a lot of machinery. Calling Device.Write synchronously with the same Immediate-priority context is simpler. It gives me the status plus the per-item results and diagnostics directly, so I can decide the return value inline. I keep one rejection dialog per errored item. A missing ResourceProvider is still only logged, but it now returns false instead of a bare return.

The test drives the operation through OnlineScreens on FuelEndisWidgetSet. It checks that a normal run returns true with no dialogs. Then SetResponseCode(1095, 7) makes the device reject the command. The test checks that Execute returns false and exactly one dialog appears.